A client session's host key currently begins with the machine name. When the key is written into a log line after some prefix, the machine name no longer appears as a key of its own, and MaskText leaves it visible while other session details are masked. The host key should be laid out so the machine name is masked wherever the key is written, while parsing and session equality keep working, and the documented example should match.

HostKey currently builds "MACHINENAME=…;SESSIONID=…;INSTANCEID=…;MERGE=…;CLUSTERID=…;USER=…;USERUNIQUENAME=…;WSID=…", and ToString returns the same string. Every key except the first is preceded by ';'. When the string follows other text, the first key runs into that text, so the machine name does not stand as a separate key. MaskText probably recognises keys by that boundary, which would explain why the machine name is the one value it misses. I could make MaskText more lenient, but that risks masking things that are not keys. Reordering the host key is smaller and local: it starts with SESSIONID, a harmless number, followed by INSTANCEID, MERGE and CLUSTERID, and then MACHINENAME with the user fields. MACHINENAME then always follows a ';'. I'll add a comment on HostKey explaining why the order matters and update the example in the class summary.

Parsing is by key, and missing keys keep their defaults, so the order of the pairs should not affect reading a key back. Equality compares host keys ignoring case. Two sessions built in the same process still compare equal, but a host key stored or received in the old order would no longer match the same session in string form. I still need to check whether anything caches, persists or compares raw host keys, or checks the string's start. Tests should pin down that the key starts with SESSIONID, that it parses back to an equal session, and that MaskText hides the machine name when the key follows a prefix.